The survey editor form still decides between a survey and an announcement by comparing and assigning the raw numbers 0 and 1 on the survey's type, even though the project already has named survey-type values for these cases. The bare numbers hide what each branch means: filter visibility, the auto-fill option, the type label, description handling, saving, the mail-mode prompt, preview and the announcement fallback. They can also drift from the real definitions. Every place in this form should use the named values, with no change in behaviour for surveys or announcements.

Throughout the form, `mobjServey.SurveyType` is treated as a plain number. Several places compare it with 1 to spot an announcement: they hide the unreceived and error sub-filter nodes, and they decide whether to offer the Outlook account picker in the mail-mode path. Other places compare it with 0 to spot a normal survey. Those branches fill `txtDescription` and `txtInstruction`, set the "CooWire_Type_Survey" label, work out `PageCount` from `advTreeField`, and open `frmSurveyPreview`. One check tests for "not 0", and if the form is not in the `NewSurvey` operation it hides the auto-fill option and resizes the tab control. When saving, the form writes 0 or 1 depending on the chosen CooWire type, and the cancel/no path writes 1 when the announcement item is selected.

The need is readability and keeping the values consistent. The comments beside these branches explain that 0 means survey and 1 means announcement, so the meaning lives only in prose. I want each comparison and assignment to use the named `SurveyType` members: `SurveyType.New` for 0 and `SurveyType.Announcement` for 1. That way the code says the same thing the comments say. Before I do this, I need to confirm that those members exist and carry exactly those underlying values. I also need to check how the `SurveyType` property is declared, so that every comparison and assignment matches its type. Nothing else in the project is meant to change with this, so the named values have to fit the property as it stands.

I am deliberately keeping the substitution one-for-one. Merging conditions or reworking the "not 0" test into an "is announcement" test would be a behaviour change if any other type value can ever occur. For that reason the `!= SurveyType.New` check stays a negative test, and it still catches any non-survey value, not just announcements. The same goes for the mixed condition in the mail-mode code. It still ORs the stored type with the currently selected combo item, because the stored type may be stale while the user is editing.

Edge cases are mostly about mapping. If `New` or `Announcement` did not map to 0 and 1, then surveys already stored with numeric types would flip branches when loaded. That is why I verify the member values rather than assume them. The comments that mention "SurveyType 0" and "SurveyType 1" can stay as they are, since they still describe the same values. Any other literal 0 or 1 use of the survey type elsewhere in this form should be found and handled in the same pass, so the file is consistent.

A test should load an existing survey and an existing announcement and check three things: the filter nodes are visible as before, the auto-fill option is hidden only for the non-survey, and the description is read from the right control. It should also save from each CooWire type and confirm that the stored value is the same numeric value as before. Preview should open `frmSurveyPreview` only for the survey case.